In the test menu scene, the slot machine's Spin button stays on screen once you spin, and it is still there after you leave the machine and come back while the countdown is running. It should disappear when its hide animation plays and come back only when that animation is played in reverse, matching how the real menu behaves. The menu tests depend on this.

Right now MenuScene builds the Spin button straight under the slot machine panel and puts the "SlotMachineSpinHide" animation on the button itself. machine.spinButton points at the button's GameObject. No animation curves are sampled in the test host, so playing the hide clip changes nothing. The button stays active and keeps showing up in the screen dump after a spin.

My plan is to wrap the button in a "SpinButtonRoot" object and move the animation there. The clip gets an event that calls ShowOkButton at time 0 and another that calls HideOkButton at 0.3, its end. A Popup1ButtonController on the root will own the button as okButton and handle those calls, so I don't need a new component. Playing forward ends on the hide, and playing backward ends on the show. machine.spinButton then has to point at the root, so the machine's animation calls reach it. The tests should check that "SpinButton" is missing from the screen both right after a spin and after leaving the machine and returning during the countdown. Name lookup for taps still needs to find the nested button.